The pf1 writer splits the raw file name and joins output paths using a hard-coded backslash. On Linux and macOS the pure file name keeps its directory part, and the output folder gets a stray "\" appended. Output files should land in the requested folder on any OS.

Right now the writer cuts the extension off rawFilePath and then looks for the last "\\" to get orig_file_pure_name. If outputPath doesn't end in a backslash, it appends one, and then it builds the .pf1 path by plain string concatenation. On a Unix path there is no backslash. So the whole directory prefix stays in the pure name, and outputPath gets a literal "\" that is not a separator there. The result is a broken or misplaced file name. The fix is to use Path.DirectorySeparatorChar in both places. The other writer with the same pattern needs the same change.

I could rewrite this around Path.GetFileNameWithoutExtension and Path.Combine. But the rest of the file builds names with "+", and the sibling writer mirrors this code, so I'll keep the same shape and just make the separator platform-aware. One edge case: on Unix, a path written with backslashes will no longer be split, and that is acceptable. A dot inside a directory name with no extension on the file can still cut at the wrong place. That behaviour is the same as before.

Tests should cover two things. First, "/a/b/run.raw" with outputPath "/out" should produce "/out/run.pf1". Second, on Windows the same inputs with backslashes should still give the same result as before.